The test suite's fake Java bridge now logs each plug-in call as an entry that carries the call's name, probably alongside its arguments, instead of as a bare string. The photo test still compares that log against plain strings, so it no longer builds. The photo test should again check which camera and wallpaper plug-in calls happen, by name, so this flow stays covered.

Right now the photo test reads `AndroidJavaObject.Calls` as if it were a list of strings. It counts the entries equal to `Camera_ + "._SetFrame"`, expecting exactly one before `changeFrame` is sent and two after it. It also asserts that `Wallpaper + ".havePermisions"` is present and that `Wallpaper + ".saveImage"` is absent, because the plug-in has no permission. Now that each log entry has a `name` member instead of being the name itself, none of these string comparisons work. The gift, services and social tests have the same problem, so a fix belongs in one shared place.

I could add `.Select(c => c.name)` at every assertion, but that repeats the projection across several files. I could also keep a second string log inside the fake, but that means two logs that can drift apart. Instead I'll give the `Play` helpers a property that projects the names into a fresh `List<string>` on every read. A real `List` keeps `FindAll`, `Count`, `Contains` and `DoesNotContain` working unchanged. Because every read builds a new snapshot, a `RunUntil` predicate sees new calls each time it re-reads the property. Clearing still goes through `AndroidJavaObject.Calls.Clear()`. The test should keep pinning the exact `_SetFrame` counts of one, then two, so a duplicate call is caught.